The SLA deadline calculation gives wrong results in three situations. Deadlines that cross a public holiday do not skip it: the holiday list is only compared against the day the ticket starts, not against the later days the calculation walks through. Business days are taken one weekday off, so Monday tickets follow Sunday's working rules. And a priority lookup with no category selected still falls back to the SLA's base priority list, when it should only do that for a real category. Deadlines must follow the configured business days and holidays exactly.

There are two separate areas to fix. The first is the priority lookup. When a category has no priority values of its own, the code always returns SlaManager.BasePriorities(sla_id). That inheritance makes sense for a real category, but it also happens when no category is given. I want to keep the inheritance only when cat_type + cat_area is greater than zero. Otherwise I return the local values list, which is probably the list the method would otherwise build and return. I still need to check what values holds at that point, so I know the caller gets the result it expects and not a null.

The second area is the business-day walk. business_days is ordered Sunday first, so list position and DayOfWeek already line up. The current start index is (int)datetime.DayOfWeek - 1, which shifts every weekday back by one: Monday reads Sunday's entry, and Sunday becomes -1. The existing comment claims -1 starts at the first entry, but that only holds if the loop increments before it reads. I will start j at DayOfWeek itself and update the comment. Then I need to re-read the loop head and confirm it reads position j before it increments. If it does not, the fix would just move the error to another day.

The holiday checks are the larger bug. In all four branches of the walk (the ones using dif_startTime_sek, dif_startTime_sek2, startTime_sek3 and startTime_sek4), the date strings in "d.M", "d.M." and "d.M.yyyy" form come from datetime, which is the start moment. So every day in the walk is tested against the start date's holiday status, and a holiday two days later is never seen. I could add a separate day counter and advance it on each iteration, but each branch already has a seconds offset that places it in time. Reusing that offset keeps the holiday date consistent with the deadline arithmetic. I can get the day under examination by adding that offset to datetime, corrected by datetime.TimeOfDay.TotalSeconds minus datetime_milisek. I need to confirm datetime_milisek is really in seconds at that point, since its name suggests milliseconds and a unit mix-up would move the date badly.

Some edge cases need a look. A walk that crosses midnight or a year boundary matters for the "d.M.yyyy" match. The first partial day must still compare against the start date, which means the offset has to be close to zero there. The Sunday start matters now that it maps to index 0. And for the category check, cat_type + cat_area can be zero or negative if callers pass sentinel values.

Tests should pin down four cases. First, a ticket opened on a Monday with Sunday marked non-working must get Monday's hours. Second, a ticket opened before a holiday that falls on a later day must skip that day, with both yearless and dated holiday formats. Third, a ticket whose own start date is a holiday must keep its current handling. Fourth, a category lookup with no priority values must return the base list only when a category type or area is set.